The AI opponents misbehave in several places. When an AI has to discard cards but holds only cards it must keep, it can keep retrying the discard forever instead of finishing. Its stock budget counts only the last stock it owns, not everything it has invested, so it can overspend. When it buys more of a stock it already owns, the average cost comes out wrong. One card's target choice also seems to rank players by the wrong measure. AI players should discard, invest and target sensibly.

I'm starting with the discard routine. It walks `candidates`, skips cards listed in `Constants._AI_MUST_BUY_CARD_` unless they are in `duplicates`, and picks some for `toThrow` by rate. Then, if `thrownCount < mustThrow`, it calls `checkForThrowCard(mustThrow - thrownCount)` again. If every candidate is a must-keep card with no duplicates, nothing is ever eligible. The recursion gets the same input each time, so it never stops. I'll track a `throwable` flag that goes true when any card passes the eligibility check. I'll recurse only when something was thrown or something could have been, and otherwise go to "end sale card". A throwable card that simply lost the random roll still gets retried, as it should. A hand with nothing eligible now ends instead of looping. A test should cover a hand made only of must-keep cards and check that the routine returns.

Next, the stock budget. The loop over `ownStocks` assigns `investedCost =` on each pass, so only the last holding counts against `availableCost`. Changing this to `+=` sums every holding. Anything that compares `investedCost` with `availableCost` should then limit buying properly. A test with two holdings should see both counted.

The average cost on a top-up buy is `(averageCost + buyNum*price/100) / ownedNum`. That treats the old average as if it were a total for one share. `ownedNum` has already been raised by `buyNum` at that point. So the previous share count is `ownedNum - buyNum`, and the right formula weights the old average by that count. Buying twice at the same price should leave the average unchanged, which makes a clean test. I also want to check that a first buy doesn't take this path with a zero previous count, though the formula would still hold there.

Last, the card-target selection near line 2664 sorts its candidate list with `CompareLandsFee`. The entries it builds there probably hold a plain fee rather than a land fee. `CompareFee` is probably the comparator meant for that key. I should confirm which key the dictionaries carry before swapping it in, so that `list[0]` picks the intended player.